Documents built up through the liquid-class setters break when the setters are mixed. A document started by one setter, such as density or hydrostatic data, lacks the sections the others expect, so feeding it to another setter fails instead of adding what is missing. Interpolation by volume also fails when only one distinct volume lies on the relevant side: it throws, or yields NaN when both points coincide. I want each setter to add the sections it needs, keeping the rest, and a lookup against a single stored volume to return that volume's values.

Every setter that takes an existing document deserializes it into WhiPipData and then reaches straight into a nested section. The dispense path tests whiPipData.SoftwareData.DispenseData for null, and the hydrostatic path tests whiPipData.SoftwareData.HydrostaticData. Both dereference SoftwareData first, so a document without a software section throws a null reference. The density path writes whiPipData.GeneralData.Density, and its comment admits it assumes GeneralData exists. The single-row path indexes into the dispense lists with no check. A document that another setter started from an empty string only holds that setter's sections, so passing it along fails.

For the setters I will create a missing section with ??= right before use. Where the code already handles a null DispenseData or HydrostaticData by building one from the arguments, I only need SoftwareData to exist first. In the density path I create GeneralData. In the single-row path I create SoftwareData and an empty DispenseData with all seven lists initialised. The existing exact-equality lookup then finds no match and appends the row, so the lists stay index-aligned. MetaData I leave as a requirement. The density path still stamps MetaData.Datetime, and I will reword the comments, including the one on the empty-input branch, to say a stored document must carry metadata rather than be complete. Other sections already in the document have to survive untouched. That is the point of keeping the deserialized object instead of rebuilding it.

The interpolation problem sits in the two extrapolation branches. When every volume is at or below the volume of interest, the nearest lower volume becomes the end point, and the second point is picked with Where(x != 0 && x != smallest).Min(). With only one distinct lower volume, that filter is empty and Min throws, and the branch for volumes at or above mirrors this. I could special-case the count up front, but DefaultIfEmpty(smallest) inside each call is smaller and keeps the branch shape. It makes both indices land on the same volume.

That moves the failure to the division. If startValue equals endValue, the slope is 0/0 on doubles, which gives NaN rather than an exception. That is no better for a caller that gets a parameter back. So when the two indices match I return the parameter at that point, rounded to 6 places like the normal path. A constant value is the only sensible reading of a single data point. This guard also covers any other path that ends with equal indices.

Edge cases: duplicate entries of the nearest volume are already skipped by excluding the smallest difference by value, so DefaultIfEmpty only triggers when there truly is one distinct volume on that side. The early return sits after the three element reads, so index bounds behave as before. Other files get COM-release fixes, but they are independent of this work.

Tests should build a document with a single dispense row through the single-row setter. Looking it up at a volume above that row and at one below should give back exactly the stored amplitude and acceleration, with no exception and no NaN. A second test should chain setters. Dispense data goes onto a density-only document, hydrostatic data onto a density document, density onto a hydrostatic document, and a single row onto a hydrostatic document. Each time, check that the new section reads back, and check that the hydrostatic values are still present after the single-row write.